Hunger and thirst drain faster than their per-minute rates say. Once a minute of game time passes, a whole minute's worth is taken off at once, on top of the smooth decay that already runs every frame. The bars should drop at exactly the current hour's rate, with the activity multipliers applied, and no extra step each minute.

Right now, after the swimming and sprinting multipliers are applied, Hunger_ThirstV checks whether Game.GameTime is past gameTimer + 60000. If it is, it subtracts the full hungerDecreaseRate and thirstDecreaseRate at once and resets the timer. Then it also applies the per-frame decay, scaled by Game.LastFrameTime / 60. The comment even says the two run alongside each other. So every minute is counted twice. I am removing the timed chunk and keeping the per-frame decay. That path is smooth, follows frame time, and is what the test harness drives through RunFrame(1f). Removing the per-frame path instead would make the bars move in one-minute steps. Once the branch is gone, gameTimer may have no other readers, so I need to check where else it is set or used.

The current test only runs 30 one-second frames. That probably never crosses the 60000 ms threshold, so the ratio checks could not catch the double decay. I am running Drop for 90 frames. I am also pinning an absolute baseline: at hour 8 the rate is 0.8 a minute, so 90 seconds should take 1.2 off the bar's 100, scaled by the 0.08 bar width. The ratio assertions against that baseline still cover the hour and activity multipliers.